Several view models and controls use throwaway local names such as `par`, `temp`, `s` and `value`. Each hides what the variable holds: a navigation parameter, a copy of a list, a focus result, a scroll offset. Rename these locals so each method reads at a glance. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

In the broken/lost key view model, `InitializeParameters` reads the `SetupBrokenLostKeyListParameter` into a local called `par`. It then copies `ElectronicKey`, `JobCarrier` and `LOTAvailableMemory` into fields. `RunSearch` builds a fresh `ObservableCollection` named `temp` by copying each element of `data`, and assigns it to `_items` when `_DeadLockKeyActive` is false. The names say nothing, so I rename them to `parameter` and `itemsCopy`. The second name also records why the collection exists: `_items` gets its own collection rather than sharing `data`.

The same pattern shows up elsewhere. In the hand-out view model, `s` becomes `parameter`. The focus helper's unused `bool s` becomes `focused`; I keep the assignment rather than dropping the variable, to stay purely cosmetic. In the lockchart scroll code, `value` becomes `scrollOffset` in both the horizontal and vertical blocks. There it is reassigned inside the branch and used after it, so every use must be renamed together, or the build breaks or the meaning shifts. The renames are local, so nothing outside these methods changes. No new test is needed. Existing behaviour, including the copy loop and the deadlock branch, should compile and behave identically.